A slick UI element ignores a call to exit while it is still animating in, and ignores a call to enter while it is still animating out. Fast toggling therefore leaves the element in the wrong state. It should reverse direction mid-transition and end up where it was last asked to be.

Right now `exit(TweenMethods)` only proceeds when `currentState` is `SlickUIState.on`, and `enter(TweenMethods)` only when it is `SlickUIState.off`. A call made during `entering` or `exiting` is silently dropped, so the last request loses. The fix is to widen each guard. `exit` also accepts `entering`, and `enter` also accepts `exiting`, so an in-progress transition can be interrupted and turned around. I am not queueing the request to run after the current tween finishes, because an immediate reversal is what the user expects.

An exit or enter call that repeats the direction already in motion is still ignored, which is fine. I still need to check what the rest of `exit` and `enter` do, which is probably starting a tween and setting state. The running tween has to be stopped or overridden so the two don't fight. The cached tween method must also be restored correctly when a transition is cut short. A test should call enter and then exit before the enter finishes, and assert that the final state is off. The reverse order should also be tested.